The local player's health bar shows a stale value after visiting the store. If the player's health changes while the store is open and the health display is hidden, the bar still shows the old value once the player leaves. The bar should always reflect the current synced health when it reappears, so players are not misled about how much health they have.

Right now OnHealthChanged only writes bar.value when isActiveAndEnabled is true. Entering the store hides the display, so any change to the synced health during that time is dropped. Exiting the store makes the display visible again, but nothing pushes the current value back in, so the bar keeps whatever it showed before. The doc comment says the bar deliberately isn't updated while inactive, but the real aim there was to avoid replaying an animation on reappearance. The animator is cleared separately, so the value guard buys nothing.

I'll drop the isActiveAndEnabled guard and always set bar.value, leaving the previousHealth and animator handling as is. I'll also reword the comment to say the bar is still updated while inactive. I could instead re-read the health container in OnExitStore, but that adds a second source of truth. Keeping the bar current in the change handler is simpler. The test should set health to 40, enter the store, set it to 90, exit, and assert the bar reads 90.